The regex exec routine that builds a results table from matches carries its loop bounds and array sizes in a clumsy "Count - 1 + 1" and "loopTo" style. It is hard to read and easy to get off by one. Rewrite those bounds in plain, idiomatic C# so the code states its intent directly. Behaviour must not change: same dimensions, same cells filled, same empty-match shape.

Right now the routine scans matches with loops of the form "for (int i = 0, loopTo = matches.Count - 1; i <= loopTo; i++)" to find MaxNumberOfSubgroup. It allocates ExecResult as "new string[matches.Count - 1 + 1, 3 + MaxNumberOfSubgroup + 1]". It then fills value, index, length and group count, and copies groups 1 through Groups.Count - 1 into columns 3 + j. All of it works, but the "- 1 + 1" arithmetic and the cached upper bounds hide the simple facts the comment states: one row per match and 4 + MaxNumberOfSubgroup columns. I want the code to read like that comment. So the dimensions become matches.Count and 4 + MaxNumberOfSubgroup, and every loop becomes "i < Count" or "j < Groups.Count".

These forms are algebraically identical, and the whole block sits inside checked. So the empty case needs care. With zero matches the old loops ran from 0 to -1 and did nothing, and the new "i < 0" loops also do nothing. The array is still 0 rows, and the column count is still 4 + MaxNumberOfSubgroup, which is unchanged. No overflow can arise that didn't before. Groups.Count is re-read each iteration now, but it is cheap and doesn't change. A test should pin down the dimensions and cell contents for a two-group pattern, for mixed group counts leaving trailing nulls, and for the no-match shape.